The call-session view model no longer builds against the current managed media SDK wrapper. It still refers to old device-type and capture-ordinal enum names, and one volume handler writes to a visibility property under a name that does not match the one the rest of the code uses. It also carries imports that are probably no longer needed. I want the file to compile again, using the same local camera that the other call screens use for preview, start and stop. The mute and unmute volume buttons must keep toggling correctly. Without this, calls cannot show or stop the local camera.

When a call enters CallSessionState.eCalling, this view model builds a ChooseDevParamManaged with devType MediaDevTypeManaged.eVideoIn and vidCapOrdinal VideoCaptureOrdinalManaged.vidCap_2. It then starts that camera and takes its video element to put into OutgoingCallBd. The same vidCap_2 ordinal is used when the call ends to stop the camera, and in the open-camera and close-camera actions. The wrapper's enums now use the names MediaDevTypeManaged.VIDEO_CAPTURE and VideoCaptureOrdinalManaged.CAMERA1. The sibling view models in the call flow are moving to CAMERA1 as well: one stops the camera at call end, and another fetches the local preview for the layout border. The old names here are probably what stop the build.

I map eVideoIn to VIDEO_CAPTURE and every vidCap_2 to CAMERA1. I could look for some other ordinal that matches the "2" in the old name. But the other call screens are settling on CAMERA1 for the local camera, so any other choice here would have this file start or preview a different device from the one the end-of-call path stops. One name across all files is the point.

The ordinal must be the same at every place in this file. ChooseMediaDev, StartCamera and getVideoElement4Camera in the calling branch have to name the same ordinal. If they did not, the preview element could come from a camera that was never started. The StopCamera in the hang-up branch and in the close-camera action has to match the StartCamera in the open-camera action. If it did not, the device would be left running after the user turns video off or the call ends. Every site gets the same value, so that holds. The SetVideoMute calls around them stay as they are.

The second break is in Action_CloseVolumeBtn_Click. It sets CloseVolumeBtn_Visibility to Collapsed and right after sets OpenVolumnBtnVisible to Visible. The names follow two different patterns. Another view model's volume-init code now writes CloseVolumeBtnVisible and OpenVolumnBtnVisible, so CloseVolumeBtnVisible is the property to use. I rename only the assignment. The misspelled "Volumn" in OpenVolumnBtnVisible is the name actually in use, so I leave it, because changing it would break its bindings. I still need to check that the XAML binds the close button to CloseVolumeBtnVisible. If it binds to something else, the button would stay visible after muting.

I also drop the imports for Microsoft.WindowsAPICodePack.Dialogs, FenmeVex.View.PopMenu and Utils, since they look unused. Before I do, I want to confirm that nothing in the file still depends on them. Unqualified helper calls are the risk, because one could be resolving through the Utils namespace. UICommons and FenmeVex.View.Utils stay.

A test should pin down a few things. One: entering the calling state asks the service to choose a VIDEO_CAPTURE device on CAMERA1, then starts and fetches the element for that same ordinal. Two: hang-up and close-camera stop CAMERA1. Three: open-camera starts it again. Four: after Action_CloseVolumeBtn_Click, CloseVolumeBtnVisible is Collapsed, OpenVolumnBtnVisible is Visible, and SetSpeakerMute(true) is called. With a fake service, these come down to checking the ordinal and device type recorded on each call.